When a control's draw bounds come in with a negative width and its layout bounds have a positive width, the shape is still drawn with the wrong width, even though the draw bounds get corrected. The drawn polygon should follow the corrected width so the control renders at its real size.

In this branch, the code checks whether the draw bounds width of the C_Info_control is below zero while F_Bounds has a positive width. If so, it copies the bounds width into F_Draw_bounds and keeps it in TV_2. The rectangle held in TV_5 is left untouched. From how it is used later, TV_5 is probably the working rectangle that the case logic reads when it fills the point list after it is emptied. That means it still holds the old negative width, so the points are built from a stale value and the fix to F_Draw_bounds has no visible effect.

The smallest correct fix is to write TV_2 into TV_5's f_Width inside the same branch, right after the correction. Re-reading F_Draw_bounds further down would widen the change. When the condition does not hold, nothing changes. I still need to check that TV_5 is not aliased in a way that breaks the write. A test should cover a control with a negative draw width and a positive bounds width, and check that the generated polygon spans the bounds width.